Copying a count record or an end-of-queue record silently drops data. IQ_CountRecord.Copy() leaves Description null, and IQ_EndOfQueRecord.Copy() leaves Rank at 0 regardless of the source. Callers who copy a record before editing or passing it on lose these values without any warning. Copies should carry every field of the source, so that a copy is indistinguishable from the original.

Both Copy methods build a fresh object and assign fields one at a time. IQ_CountRecord.Copy() skips Description, and its doc comment says so outright. IQ_EndOfQueRecord.Copy() skips Rank, and its comment admits that every copy gets Rank 0. So the omissions are documented rather than accidental, but nothing suggests a caller wants them. I can't think of a reason a copy should lose a description or a rank. I'll add the missing assignments next to the neighbouring fields and take the caveats out of the summaries. I'll keep the general warning that new fields need their own line.

I considered replacing the hand-written copies with MemberwiseClone. The existing style is explicit assignment, though, and the comments say strings are shared anyway, so a shallow copy gives the same result. Adding two lines keeps the behaviour easy to read and keeps the diff small. A test should fill every field of each record, private ones included, with non-default values. It should then check that Copy() reproduces every field and that the copy is independent of the source. That test will catch the next field someone forgets to add. The same test file is a natural place to check that by-value records survive a serialization round trip. That check is part of why IQ_Resolution is gaining [Serializable] alongside this change.